On the wellness alert screen, if an error occurs while data loads or while an alert is being saved, the busy spinner and its overlay stay on screen indefinitely and the user gets no feedback. The screen should clear the loading indicator whenever something fails, and a failed save should tell the user it did not work.

Two methods in the Alert_Wellness page wrap their work in try/catch. Right now each catch block only sends an "Exception" event through Analytics.Client.Track with the stack trace and message. Nothing in the catch undoes the busy state that was probably turned on earlier in the method, meaning indicatorLayout being visible and actIndicator2 visible and running. So an exception leaves the overlay stuck. In the save path the failure is also silent, and the user may assume the alert was saved.

In both catch blocks I hide indicatorLayout and set actIndicator2.IsVisible and IsRunning to false before tracking. Moving the reset into a finally would be tidier, but the success path probably navigates away or resets the UI in its own way, and I want to leave that alone. For the save method I also await DisplayAlert with AppResources.alert_error, alert_Alerts_saveError and alert_ok. That method is probably already async; I need to confirm that, and also that alert_Alerts_saveError exists in the resources. A test should force an exception in each method and check that the indicators are off and, for the save, that the alert appears.